RefereeObj keeps its own copy of the enemy sprite-lookup tables, mapping each movement and damage state to the matching sprite array. Base01Enemy already performs the same lookup. Because the two copies can drift apart, the referee should use the enemy's lookup so sprite selection has a single source of truth.

Right now RefereeObj.SetSpriteEnemys and SetSpriteDmEnemys fetch a Base01Enemy through GetBsEnemy. Each then switches over enActMv or enActDm to pick an array such as run, jump, hitBackA or groggy, falls back to idle, sets animMax to the array length and returns sp[animIndex]. Base01Enemy has private SetSpriteEnemysMv and SetSpriteEnemysDm methods with the same signatures (state, animIndex, ref max) that return a Sprite. They probably do the same mapping, but I still need to check that their cases and idle fallback match the referee's switch exactly. The duplication exists only because those methods are private.

My fix is to make both methods public and have RefereeObj delegate to them, passing the ref argument through. I prefer this to copying more cases into the referee, or to moving the lookup into a static helper, because the enemy class already owns the sprite arrays. Since this is a partial class, I also need to confirm that no other part declares a member that would clash with the now-public names.

A test should pin down the following for every enActMv and enActDm value:
- The same sprite is returned as before.
- animMax equals the length of the chosen array.
- Unknown states still fall back to idle.